The add-in cannot be loaded or tested outside a full ArcGIS installation. It pulls in many ESRI assemblies and needs a registered COM factory for file geodatabases. It should build and run against only the assemblies it actually uses, so automated tests can exercise it.

This file imports a long list of ESRI namespaces: Carto, DataSourcesFile, Display, DataSourcesOleDB, Geoprocessor, ADF, Output, Geoprocessing, AnalysisTools and DataManagementTools. Probably none of them is referenced in the body. Each one still ties the project to another ESRI assembly, and a test host would have to provide every one. I'll drop those and keep Catalog, CatalogUI, DataSourcesGDB, esriSystem, Framework, Geodatabase and Geometry. Then I'll rebuild to confirm nothing in the file needed the dropped ones.

Elsewhere, the file geodatabase factory is created with Type.GetTypeFromProgID. That only works when the factory is registered on the machine. Using typeof(FileGDBWorkspaceFactoryClass) with Activator.CreateInstance instead removes that requirement, and the comments describing the ProgID lookup need updating too. The tests should check that the host loads the entry point and both buttons and shuts down cleanly. They should also check that ArcInfo Utilities leaves an existing geodatabase's files unchanged, and that it throws ArgumentException when given a plain folder.